Gameplay tuning numbers are hard-coded as literals throughout the versus modes and entities. In loot mode, each pot's starting score and the number of loot items seeded per pot are both a bare 10. Make this value tunable from one shared place, and make sure the two counts cannot drift apart.

Right now the loot mode's setup loops over the stage's pots. For each pot it pushes 10 DummyItem instances onto lootItems and then calls SetScore(10) on that pot's score. The comment there says the pool size plus the items on stage must equal the total score. That only holds while both literals match. If someone edits one 10 and not the other, the pool count and the score totals silently diverge. The same kind of scattered magic numbers exists in the other modes and entities, such as the 1500 ms touch window and the bomb timings. I'm moving those into GameGlobals too, so here I reference a single GameGlobals.Loot_StartingPoints for both the loop bound and the SetScore argument.

I'm choosing a shared global over a local const because the point is to tune every mode's numbers in one place. The constant needs to be an int and non-negative. The comment's "10 items" wording becomes stale, so it probably needs rewording. A test should check that, after setup, each pot's score equals GameGlobals.Loot_StartingPoints. It should also check that lootItems holds the pot count times that value.